In Concatenar_Cadena_Objetos, the locals aux1, aux2 and aux3 carry no meaning. A reader has to trace each assignment to learn which one is the category, which is the vehicle brand and which is the typed description. The names should say what each value is, so the label-building code reads at a glance. Behaviour must not change.

Concatenar_Cadena_Objetos clears lblDescripcionCompleta. It then fills three strings, each only when its source has something. The first is the trimmed "descripcion" cell of the active row in grdCategorias. The second is the trimmed text of cmbMarcarVehiculo, taken only when its Value is neither null nor DBNull. The third is txtDescripcion's trimmed text, taken only when it is not empty. It joins the three with "->" into the label. The logic is fine. The trouble is that aux1, aux2 and aux3 say nothing, so the final concatenation reads as noise. The same kind of cleanup is going on elsewhere, replacing obj and o1 with names like reporte, comando and fila.

I'll rename the locals to categoria, vehiculo and descripcion, in Spanish to match the surrounding identifiers, and touch nothing else. The guards, the trimming, the empty-string defaults, the "->" separators and the order all stay as they are. The null/DBNull comment still fits. A test should pin the label for each mix of present and absent parts, for example "->->" when nothing is selected, to show the output is unchanged.